In the in-game input handlers, the local holding the result of `_D.getHero()` is called `turn`. It is the controlled hero's id, not a turn counter, and the name misleads readers of the card-use and building code. It should be renamed to match what it holds, with no change in behaviour.

In `checkInGamePress`, the code reads `_D.getHero()` into a local named `turn`. It then passes it to `_D.useCard` when the selection is in card mode (`select.X == -2`). The click handler does the same thing: it feeds `turn` into `isConstructionOk`, `createBuilding`, `deleteBuilding` and the owner comparisons. Anyone reading "turn" would expect whose-turn-it-is or a round number. The value is actually the hero id that those calls and comparisons expect, and that mismatch makes the ownership checks look suspicious when they are not.

I'm renaming the local to `hero` in both handlers and updating every use, so the two input paths stay consistent. I'm not removing the local and calling `_D.getHero()` inline at each use. One read per handler keeps a single value throughout the branch. The rename is purely local, so no callers or signatures change. A test should only confirm that card use and selection clearing on press behave as before.